In the triangle rasterization loop, the barycentric weight names do not line up with the vertices they belong to. The interpolated Z comes out right, but the code looks wrong and is easy to "fix" into a real bug. Make the naming match, with identical output.

In the loop over i, the value called w1 comes from the cross product of the offsets to grid vertices 1 and 2. That is the sub-area opposite vertex 0, so it is really vertex 0's weight. Likewise w2 is vertex 1's weight, and the remainder w0 belongs to vertex 2. The z sum pairs them that way (w1 with p0.Z, w2 with p1.Z, w0 with p2.Z), so the result is correct, assuming gx0/gy0 are the grid projection of p0 as the names suggest. The mismatch is only in naming. The tempting minimal edit, rewriting z as w0*p0.Z + w1*p1.Z + w2*p2.Z without touching the definitions, would silently permute the heights. So I rename at the definitions and write z in matching order.

The inside test rejects any negative value among the same three numbers, so its outcome is unchanged. The max-on-shared-edge behaviour in the comment is unaffected too. A test should rasterize a triangle with three distinct vertex Z values. It should check that the grid nodes at each vertex get that vertex's Z, and that an interior node gets the correctly weighted value.